Exports through the unified frame server fail whenever the project has audio. The server passes an ffmpeg option that ffmpeg does not have, so the encoder rejects its arguments. Exports with sound should complete and contain the mixed audio track.

Right now, once OfflineAudioRenderer.RenderAudioToWavAsync reports audio, encArgsPad becomes "-pad_v auto" and goes into the ffmpeg arguments alongside the WAV input. ffmpeg has no -pad_v option, so any export that has sound breaks at the encoder. Silent exports avoid it only because hasAudio stays false. I could look for a real ffmpeg padding option to put in its place. But the WAV is rendered for the whole range, job.RangeStart to job.RangeEnd, so there is probably nothing to pad. The simpler fix is to leave encArgsPad empty always, keep the variable in the string layout, and correct both comments so they stop mentioning -pad_v.

The audio input is still added only when hasAudio is true. A test should build the argument string with hasAudio true and with it false. It should check that -pad_v never appears, and that the -i for the WAV appears only in the true case.